When a composite-product group is opened for editing and its elements fail to load, the editor opens anyway with an empty element list, so saving can wipe the group's real elements. And when a save stores the group but the element sync fails, the failure is ignored: the modal closes as if all went well. If the user saves again, a brand-new group with a fresh id is created. Load failures should stop the edit with a clear message. Sync failures should be shown in the modal, and a retry should act on the same group.

When a group is opened for editing, the code asks `_servicioProductoCompuesto.ListarElementosPorGrupoAsync(grupoId)` for its elements. It copies them into the editor only if `IsExito` is true and `Datos` is not null. A failed call is treated like an empty group, and the user stays in edit mode with `GrupoEnEdicionId` set. Saving then probably sends that empty list to `SincronizarElementosDeGrupoAsync`, which would replace the stored elements with nothing. So on a failed load I want to reset `EsEdicionGrupo` and `GrupoEnEdicionId`, show an error through `MostrarNotificacion`, and return before the editor fills up. Clearing the id matters because the save path now reads it even when not editing.

On save, the result of `SincronizarElementosDeGrupoAsync` is thrown away. The group itself is already written by then, so a sync failure leaves a group whose element set is wrong while the code goes on to refresh the options as if it had succeeded. I will check the result. On failure I put the message in `RecetaModalMensajeError`, set `RecetaModalTieneError`, and return so the modal stays open. I also keep the id in `GrupoEnEdicionId`.

I leave `EsEdicionGrupo` alone on purpose. A group that was new stays on the new-group path, so a retry still does the recipe linking a new group needs. For that to work, id generation has to prefer `GrupoEnEdicionId` over `Guid.NewGuid().ToString("N")` when it is set. I still need to check that saving a "new" group under an id that already exists updates it rather than failing or duplicating it.

Tests should cover three cases. A failed element load leaves the editor out of edit mode with no id. A failed sync keeps the modal open with the service's message. A second save after that failure reuses the same `grupoId`.